Every monster brain fetches its abilities from the action pool by casting an AbilityIndex value to int at each call, for example GetAction((int) AbilityIndex.KI_ECHO). The cast is noise repeated across every brain. It also means the pool will accept any integer, so a stray number or the wrong enum can slip through without complaint. I want brains to ask the pool for an ability by its AbilityIndex directly, with no cast. The abilities each brain picks, and the conditions under which it picks them, must stay exactly the same.

Today KannushiBrain looks up Ki Echo, Ki Stance, Mass Exorcism and Ki Arrow in its combat logic by calling actionPool.GetAction((int) AbilityIndex.X), and it looks up Ki Stance again on the 5% wandering roll. It casts each result to the concrete animated type. The Kamaitachi, Karasu Tengu, Kitsune, Hanya and Ittan Momen brains follow the same pattern. The int cast is the only thing tying the enum to the pool's indexing, so every call site repeats it.

I mean to give the action pool's GetAction an AbilityIndex parameter and drop the casts at every call site. Inside the pool it can still convert to int for its own storage. I'd rather not keep both an int and an enum overload. That would leave the loose path open and let the two styles drift apart across brains. I still need to check the pool's other callers, such as player code, UI or tests that pass plain ints or loop over indices. Those either move to the enum or convert explicitly. For that reason, more files than the brains change. The casts to the concrete action types stay as they are. So do all the gating conditions, including distance, fullHP, spirit power against half of maximum, the shooting-line check and the random rolls.

This is purely a change of signature, so behaviour must not move. The enum-to-int conversion has to produce the same slot index the old cast did. If the enum has explicit values or gaps, the mapping still holds, because the pool's conversion is the same cast. A test should confirm that GetAction(AbilityIndex.KI_STANCE) returns the same instance the old int lookup did for a Kannushi. It should also confirm that each brain still returns the expected action type in its usual scenarios.